The pooling code in PrefabsFactory still has leftover clutter that makes it harder to read than it needs to be. It uses a redundant `base.transform` qualifier, and the instance it hands out from the free list has a meaningless name, `value2`. I want a readability-only cleanup that keeps behaviour exactly the same, in line with the tidying going on elsewhere in the codebase.

In the warehouse setup, the new parent object is attached with `p.parent.transform.SetParent(base.transform)`. PrefabsFactory derives from MonoBehaviour and probably does not hide `transform`, so the `base.` qualifier adds nothing, and plain `transform` resolves to the same component. I should confirm that no member named `transform` is declared in this class. In the fetch path, the code may first call CreateNewInstance, then takes `freeGO.First.Value`, removes it from the free list, appends it to `usedGO`, activates it and returns it. The local holding that object is called `value2`, which says nothing about what it is.

I'm renaming the local to `newInstance` and dropping the `base.` qualifier. That matches the same kind of cleanup in the notification and null-check code in other classes. Nothing else needs to change: the list order, the activation and the return value stay identical. A quick test that fetching from a pool returns an active object, moves it from free to used, and parents the warehouse under the factory is enough to confirm nothing shifted.